In the race drive test, the lava lake can turn up too early and end the run before the car has met the other obstacles and quests, which makes the coverage flaky. The lava lake should come only after the others, as KCR's eleventh obstacle. The test's lava lake case then needs enough drive time for the lake to actually appear and catch the car.

Right now the scene setup gives config 10, the lava lake, no guarantee, so it can appear anywhere in the sequence. The setup elsewhere is being changed so the lava lake skips its first ten appearances. It also drops the mushroom juice's every-third guarantee and calls MountainGuarantees(11, 6) in place of (10, 6). Once that lands, the lake cannot show before the eleventh obstacle. In this test, every case still drives for 60 seconds, and the comment says a lava lake catches the car somewhere, without saying when.

Because the lake now arrives later, I expect 60 seconds may not be enough for the "LavaLakeObstacle" case to reach it. So I am giving only that case 75 seconds and leaving the other quests at 60, so their runs don't grow. A longer timeout for every case would also work, but it slows the whole theory for no gain. I'll also update the comment to say the lake is KCR's eleventh obstacle. The test should still check that the lava lake case gets caught and fails back to KCL within the drive time.